The client still uses the old miniDBA names for the shared common library and for the service connection: the miniDBACommon namespaces, App.IsConnectedToMiniDbaService and App.MiniDbaServerProxy. The product and its common library now go by priteZa, so these references are out of date and no longer line up with the renamed library. The SQL query view model needs to compile and run against the renamed common library and service members. Slow, recent, expensive-CPU and expensive-reads queries and execution plans must still come from the service when connected and work as before otherwise.

Right now this SQL queries view model imports six namespaces from miniDBACommon: the root, DTO.Sql, Messages, Model, Model.Sql and Vm. Every service-backed method makes the same choice. If App.IsConnectedToMiniDbaService is true, it calls through App.MiniDbaServerProxy.Service, and otherwise it takes the direct path. GetExePlan returns the plan it gets from the service inside a Task.Run. RefreshExePlanDetails sets SqlQueries.ListExecutionPlanOperations from RequestExePlanOperations. GetSlowQueries, the recent-queries method, GetExpensiveCpu and GetExpensiveReads each call RequestSqlQueries with SqlServerVm.Name, an empty database name and a kind string: "slow", "recent", "expensivecpu" or "expensivereads".

The problem is the name, not the behaviour. The common library is being renamed to priteZaCommon, and the App members are being renamed to IsConnectedToPriteZaService and PriteZaServerProxy. When that happens, this file stops compiling. Its imports point at namespaces that no longer exist, and it refers to App members that have new names. The database-level SQL view model, the Pg server view model and the Pg view code reference the same things and are being renamed in the same pass, so the whole client has to move together.

I'm doing a straight one-for-one rename. I considered keeping the old identifiers alive as aliases, either with using-alias directives or by leaving old-named forwarding properties on App. That would make for a smaller edit here, but the old name would stay in the codebase for good and the two sets of names would drift apart. A clean rename keeps every caller consistent. I'm also not touching the namespace quateRo.ViewModel.Sql or anything else that isn't tied to the old product name. The log messages such as "SqlQueriesVM.GetExePlan..." and "Slow queries being called from service..." don't mention the old name, so they stay as they are.

On edge cases, I have to make sure no semantics move along with the rename. The early return in RefreshExePlanDetails stays. GetExePlan's service path still doesn't store the plan in SqlQueries, exactly as its comment says. The kind strings and the empty database argument stay byte-for-byte the same, because the service uses those strings to choose the query. Fully-qualified uses in other code, like miniDBACommon.InstanceType.SqlServer, need the same treatment. One of the view files also loses an unused quateRo.View.PopOut import, and that is unrelated cleanup.

Beyond the files I'm editing together, the App class presumably needs its property and proxy renamed. The common library's project and namespace need renaming too, and so does the service-side proxy contract if its names carry the old product. I still need to search the whole solution for any remaining "miniDBA" or "MiniDba" text, including XAML namespace mappings and project references, because one leftover mapping breaks the build in a way that's easy to miss.

To test it, the main check is that the solution builds with no miniDBACommon references left. Behaviourally, a test with a fake service proxy and the connected flag set should confirm that each of the four query methods calls RequestSqlQueries with the server name, an empty database name and the right kind string, and that it assigns the result to the matching list. Other checks: GetExePlan returns the service result, and RefreshExePlanDetails fills ListExecutionPlanOperations and returns early. A disconnected run should still take the local path unchanged.